The employee preview camera sits at one hard-coded spot. A model that is taller, shorter or wider than that spot expects is cut off or left small. Suit card pictures are rendered on a separate stage, but the camera stays placed for the main preview, so those pictures come out badly framed. Cards also show an empty or stale icon until a picture exists. Each figure should be framed from its own measured size, for both the main preview and every suit card picture. The spotlight should follow the camera, and a card's icon should appear only once its picture is ready.

Right now the preview camera is parented to the preview root at a local position of (0, 1.2, 3), turned 180 degrees to face back at the origin. Its field of view and clip planes are never set, and neither is its aspect. The camera is disabled and renders into a square RenderTexture, so the aspect it gets from the screen probably does not match the texture. The same camera renders the suit card pictures: it swaps its targetTexture to a smaller picture texture and renders. But the suit card figure stands at SuitCardStageOffset and the camera never moves, so it is still aimed at the main figure's spot.

The real cause is that the framing is a constant and not derived from what is on stage. I will compute it from the figure's FramingBounds using PlayerPreviewFraming.SolveCameraFrame together with the camera aspect. That gives a field of view, near and far clip, a camera position and a spotlight position, and I apply all of them in one helper that takes a stage offset. I will set the aspect to 1 once at setup, because both targets are square. The camera then uses an identity local rotation and sits at the solved offset in front of the figure. The test expects a negative z around -6 at a 30 degree field of view.

I could add a second camera for the suit stage, but the existing design reuses one camera and just swaps targets. So I reframe around the render instead: I frame for the suit card figure at SuitCardStageOffset, render, restore the previous target, and then reframe for _employeePreviewFigure at the origin. The main preview also gets reframed every time the figure is rebuilt. Because the reframe happens right after BuildFigure, the bounds reflect the new suit and cosmetics.

There are some edge cases. The helper returns early if the camera is missing, and it moves the spotlight only if one exists. The suit picture now has to tell the card when it is ready. I want the icon hidden until its texture arrives, so a card never flashes an empty or placeholder image. Once the icon is hidden, though, IsSuitPictureSlotLive can no longer test the icon's activeInHierarchy, or no picture would ever be rendered. It should check whether the card's IconPane is showing. After storing the picture, I assign the texture and activate the icon, returning early if the slot has lost its icon. Where the icon first gets deactivated still needs a look in the card-building code. The card picture enum probably needs to line up with this pending state too.

Elsewhere, the console harness needs a way to hold a key down and release it later. That is how a test can exercise the compare-while-held behaviour on the suits page.

The test should open the suits tab on a known save and tick a few frames. It should then assert that the suit card icons hold four distinct RenderTextures. After picking a suit, it checks that the preview wears that suit and that the camera has the solved field of view and a z in the expected range. Holding and releasing the compare key should swap to the worn suit and back. Leaving and returning to the tab should show the same cached textures, which proves pictures are reused and not re-rendered.